The hysteresis operator gives wrong output at batch edges. In the first batch, the slope for row 1 is measured against an empty value instead of row 0. Also, once a batch ends on an emitted row, later batches may wrongly skip re-emitting a held-back final row. Slopes and emitted rows should not depend on how the input is split into batches.

In the first-batch branch, the operator sets `state.LastReadValue` to a new `ValueHolder` and appends row 0 with slope 0. It never copies row 0 into that holder, so the loop computes row 1's slope against a zeroed value. The fix is to call `_setter.SetValue(dataColumn, 0, state.LastReadValue)` before `Append(0, 0)`. That is the same call the loop already makes at the end of each iteration for row i, so row 0 is stored the same way as every other row.

The second bug is in `state.LastRowFromPreviousRecorded`. It is set to true only inside the append path, when i is the last index, and nothing ever sets it back to false. After one batch ends on an emitted row, the flag stays true. A later batch whose last row was held back then believes that row was already emitted, so the next batch does not emit it from the saved copy. I will drop the in-loop assignment and, after the loop, set the flag to whether `lastAdded` equals `data.Length - 1`, so every batch writes it.

One edge case needs a look. The state commit only happens when some row was emitted, so I need to check whether this flag is part of that commit for batches with no output. Tests should cover two things. First, row 1's slope in a single batch should be computed from row 0. Second, take a batch ending on an emitted row, follow it with one ending on a suppressed row, and check that the suppressed row appears once in the next batch.